Some glyphs in the big and G number-letter sets have no known character. Text containing ';', '~', '*' or '%' can still be drawn with one of these glyphs. Those characters should stop matching these glyphs while every known mark keeps its glyph.

Today `bigMarks` assigns '~' to uGG, ';' to udot and '*' to uPT, as its summary admits. `gMarks` puts ';' and '%' at the udot and uPT loader positions, which are ids 55 and 57 if the string starts at 52. Those characters were guesses. Any text with them probably resolves, by position in the string, to a glyph that does not mean that character. I want each of those slots to hold '\0'. That keeps every other character at its index, so the enum order and the 52–65 id mapping stay the same. Dropping the entries instead would shift every later mark to the wrong glyph.

I still need to check the lookup. It should treat an unmatched ';', '~' or '%' sensibly rather than indexing with -1. It must also never be fed '\0', because several slots now share that value. '*' in `gMarks` keeps its last position. A test should pin that the known marks still map to their ids and that the dropped characters no longer hit uGG, udot or uPT.